The browser tests start their own small HTTP server inside the test class: they find a free port, run an HttpListener with a hand-written accept loop, and keep a private helper that pumps Windows messages until a condition holds or time runs out. Other UI and browser tests need the same pieces, and copying them into every class is brittle. I want the tests to share one local page server and one wait-while-pumping routine, so each test class only says what page to serve, and the browser tests keep checking exactly what they check today.

Right now the BrowsersTests constructor binds a TcpListener to port 0 on loopback, reads the port, stops the listener, and then starts an HttpListener on that address. A serve callback accepts each request, queues the next accept, and writes back a small HTML page whose title is the request's AbsolutePath and whose body links to "/pop" with target "_blank". Any exception from EndGetContext makes the callback return quietly, which is how closing the listener ends the loop. Alongside this sits a private pump function that calls Application.DoEvents, checks a predicate, sleeps 20 ms and gives up after a timeout in milliseconds, 10000 by default.

The problem is that none of this is about browsers. The port lookup, the accept loop, the content type, the shutdown handling and the message pump are plumbing, and any other test that drives Internet Explorer or the shell windows needs them too. Kept here, every new test class either copies them or reaches into this one. I'll move them into a shared TestServer that takes a handler from path and request to a response, builds a page with TestServer.Page, exposes BaseUrl, and offers a static WaitFor that pumps messages until a condition holds. The handler for this class keeps building the same HTML from the path, so the titles stay "/one", "/pop", "/next" and so on, and the popup link still points at "/pop".

I'd rather not keep pump as a private method and only share the server. The waiting is the part most tied to how these tests work. COM events from the browser, such as new windows, navigation and quit, come through the message loop on the UI thread, and a helper that sleeps without DoEvents would never see the list views change. So WaitFor has to keep that behaviour: pump, test the condition, sleep briefly, and give the condition one last check when the time is up. That last check keeps a borderline pass from turning into a failure.

Two calls use pump purely as a settle delay with a predicate that is always false: 300 ms in Dispose and 500 ms after the first popup shows up. They become WaitFor with a limit of 1. That limit is probably in seconds, but I still need to confirm the unit in the shared helper. A longer settle only slows these tests down, while a unit that makes it almost zero could let a second popup show up after the Single check.

In teardown the order stays the same: the shell windows are quit, the settle wait runs, stopPopups is reset and the main form is disposed. The server is then disposed instead of closed, and its accept loop has to end as quietly as the old callback did, with no exception escaping on a worker thread. Picking a port by briefly binding to zero can still race with another process. That belongs in the shared code now, and the swap should neither fix nor hide it. Once the inline listener is gone, the System.Net import is no longer needed.

The existing tests are the check. The external shell is listed with its URL and dropped when it quits. The blocked popup appears once with its URL and, once opened, shows "opened". A redirection to "next" is recorded with target "_self". If all of these pass with the shared server and WaitFor, the move kept the behaviour, and other test classes can use it next.